The ECDIS check window should judge each measured colour against its own target, passing only those within tolerance. It should follow the layout's current data set and work its overall pass/fail out again as measurements come and go, so an operator can trust the verdict.

I need a test that holds the ECDIS check to this. The test fixture has readings, an app with a current workflow, and a history whose calContext holds the current dataset. I make the first reading its own target and give the second the first's XYZ as its target, so they differ. Until the window sits on a layout it has no dataset, so AllPass must be false at that point. Once I add it to the first layout's ChildWindows, the window should take up the layout's context and fill Results. I expect one pass and one fail, and a ΔE76 LUV of zero for the exact match.

Then I remove the failing measurement from the dataset's Measurements. AllPass should turn true with no other step. That shows the window follows changes in the collection itself, not only a swap of CurrentDataset. The hunks for DataChildWindow show it reacting only to property changes of its ChildWindowBaseVM and to CurrentDataset changes, so ECDIS_CheckWindow probably needs its own handler on the collection. I still need to check that. I also leave the tolerance value unpinned, because only one point sits exactly on target and the other is clearly off.